Two things break in the script runner. An inline script that starts with an XML declaration does not run its steps. A camera that is set to walk back to its origin when a script finishes loses the point it was heading for. Both should work.

When a script is given inline, or when a file is loaded, the steps are taken from `ChildNodes[0]` of the document. If the text begins with an `<?xml ...?>` declaration, that first child is the declaration node and not the `<script>` root. So the step list is empty, and in the file path the dummy `block` gets appended to the wrong node. Using `DocumentElement` always reaches the root element, whatever comes before it. I'll change both the inline path and the file path, and the place where the dummy is added.

Separately, the stop/cleanup code always destroys `CameraOrigin`. When `CameraControl` is on and `CameraReturn` is `walkback`, the camera is still moving toward that object, so destroying it breaks the walk back. I'll skip the destroy only in that case. The walk-back side probably then owns that object, and I still need to check whether it cleans it up later.

A test should run a declared-XML inline script with `CameraControl` off and check that its comment appears.